The code that fills the selected level's target arrays in GameTargetDate is hard to read. A shared slot counter named `iii` runs across four loops: vegetable, mud, obstacle and box-piece targets. Because the name says nothing about its role, it is easy to misread or to reset it by accident when someone edits one of the loops. The box-piece id helper also stores its result in a temporary only to return it. I want these spots tidied so their intent is obvious, with exactly the same behaviour: same ids, same counts, same slot order.

Today SetOneSelectLevelTargetIdsAndNumsArr walks up to four arrays on SeltLevelTargetToPlay: VTArr, MTArr, BTArr and BPTArr. Each is handled only when it is non-null and non-empty. For each entry the method writes a target id into oneSelectLevelTargetIdsArr and a count into oneSelectLevelTargetNumsArr at index `iii`, then increments it. `iii` starts at 0 before the first loop and is never reset, so targets from all four sources pack into consecutive slots in that fixed order. Box pieces always get a count of 1, while the other three use deletNum. The comment above the counter already explains that it continues across all four loops, but the name itself carries no meaning.

The need is purely readability. A reader scanning one loop in isolation sees `iii` next to the loop index `i` and could easily confuse the two. They might also assume it restarts per loop. I'll rename it to nextSlot, which says exactly what it holds: the index of the next free position. I'll update the comment to match. Separately, GetOneBangZangType assigns `200 + typeId_BoxPieceTarget` to a local and returns it. Returning the expression directly is clearer, and the comment about the 200 range and ids of 100 or more stays as is.

I considered restructuring instead, for example folding the four loops into a helper that takes a mapping function. The loops differ in the id mapper they call (GameDate.GetOnePcType with a LevelMapType cast, GetOneMudType, GetOneZhangAiWuType, GetOneBangZangType) and in where the count comes from. They also differ in the field name (type versus typeId). Abstracting them would add indirection for little gain and raise the risk of changing order or counts. A rename keeps behaviour provably identical.

As for edge cases, nothing here changes bounds handling. If the combined number of targets exceeds the arrays' length, the writes would fail exactly as before. The null and empty guards and the order of sources stay the same. Because the counter is a local, no other code can reference it. The rename is confined to this method, and GetOneBangZangType keeps its signature and result. Alongside this, similar cryptic locals elsewhere are probably worth the same treatment. Examples are `mc` for the max level in the ready scene and `thekoiText` for the tutorial tip text. A redundant cast around GameDate.GetOnePcType in an index expression could also go, assuming it already returns an int, which I should confirm.

A test should pin down the resulting array contents for a level that has entries in all four source arrays. The ids and counts must land in consecutive slots in the order vegetables, mud, obstacles, box pieces. Box pieces should show 200 plus their typeId with a count of 1. A second case should have some source arrays null or empty, to confirm the later sources still pack from the right slot with no gaps.